In Brick_Control, the object spawned from mesh_change is stored in a variable called "managers". The name is misleading, since it holds the brick's mesh, and the code also goes through a redundant ".transform" on something that is already a Transform. The block should read plainly without changing how it behaves.

When spawn is set, the block destroys the old current_obj and instantiates mesh_change at the brick's position. It parents the new object to this transform, sets its Euler x to -90 and then y to 180, assigns obj_material to its renderer, and stores it in current_obj. The variable holding it is named "managers", which looks like a name carried over from some other spawn. The Euler angle accesses also go through managers.transform, which on a Transform just returns itself.

I'll rename the variable to mesh and use its eulerAngles directly. The two-step angle assignment stays as it is, so the orientation comes out the same. Nothing else in this file should depend on the local name. In Dynamyte_Control a similar "managers" variable from Instantiate is assigned and never read, so that spawn becomes a plain Instantiate call. There's no behaviour to test beyond checking that respawned bricks still get the same rotation, parent and material.